The electrical device classes disagree on which measure data type they report, so consumers that group or filter by that type treat similar meters differently. This basic device should report the shared electrical-consumption type and send its power-threshold status with the message type agreed for it.

Today the ElectricalType property here returns MeasureDataType.Electricity. The sibling electrical classes each return a different value: ElectricalEnergy, ELECTRICAL, and so on. Anything that switches on the measure type sees this device as something other than a consumption meter. I am changing every electrical class to return the same consumption value rather than adding a mapping layer downstream. A mapping layer would leave the inconsistency in place and spread knowledge of the old names. This device also raises POWERTHRESHOLDSTATUS with FieldBusMessageType.Alarm. Under the scheme being applied across these classes, its threshold status should go out as FieldBusMessageType.Period instead. The sibling meters move to Command.

The transition guard around the fire stays as it is, so the event is still raised once per status change and not on every check. The comment above the call still says "alarm event", so its wording needs a look. Anything that routes on Alarm for this property also needs checking. Tests should pin down that ElectricalType returns the consumption type, and that a threshold crossing fires a single POWERTHRESHOLDSTATUS event carrying Period.